The settings dialog's loading code reads settings.generalSettings.inputMode three times in a row, once for each of the Time, Speed and Length radio buttons. The repetition makes the block noisy and harder to scan. The dialog should read the input mode once and check the matching radio button, behaving exactly as it does today.

In the block that fills the dialog from settings, radioModeTime, radioModeSpeed and radioModeLength each set Checked by comparing settings.generalSettings.inputMode against one FFTInputMode value. Each line spells out the full member path again, and that clutters an otherwise aligned list of assignments. I'll read the mode into a local FFTInputMode once and compare the local three times. This is a plain C# local, so nothing else in the class changes, and I keep the aligned column style the surrounding lines use.

Behaviour must stay the same, with one caveat. If setting Checked on one radio button fires a handler that writes back to generalSettings.inputMode, the old code re-read the field between assignments and the new code will not. I probably need to check for such handlers. If there are none, the result is identical, and a test should confirm that each mode value still checks exactly the matching radio button.